The static field on `start` that holds the randomly picked level index is named `t`. That name says nothing about what it means, and the terrain spawner even needs a comment to explain what "t below 5" does. Give it a descriptive name that says it is the current stage, so readers of the spawner, the menu and the tests can follow the code. Behaviour must stay exactly the same.

Today, when the menu is set up on entry, `start` assigns `t = UnityEngine.Random.Range(0, 30)`. `TerrainSpawner` then branches on `start.t` with the thresholds 5, 15 and 25 to choose the terrain variant and the backdrop. The name `t` reads like a timer, yet the value is really the stage that selects the look of the level. The comment in the spawner only exists to make up for that. Renaming the field to `stage` makes each use self-describing, and the spawner comment can then say "A stage below 5" instead of referring to `t`.

This is a pure rename. The `[System.NonSerialized]` attribute, the static modifier, the random range and all the thresholds stay as they are. Every reference has to move together, or the build breaks. That covers the assignment in `start`, the three comparisons in `TerrainSpawner`, and the tests in `JobTests`. `MenuIsSetUpOnceOnEntry` reads the field, and `TerrainFollowsTheStage` writes it before typing input. In that test I also rename the tuple element from `t` to `stage` so it matches. Other scripts may still touch `start.t`, so I need to search the whole project for it. The existing tests already pin down the behaviour: a value in 0–29 on entry, the value is not re-rolled after `wait`, and the mapping of stage to variant and backdrop at 4, 5, 15 and 25.